The loop-measurement converter that lets MPI-502-style measurement calls run on an MPI-506 no longer builds. The realizer's unscaled RMS-average call has changed its parameter name, and the converter does not yet cover every member that IMeasurements asks for. MeasureRcdRE is wanted so that RCD RE calibration steps work on the MPI-506. The MPI-502 channels that the MPI-506 has no counterpart for (pre-voltage, RPE, RBeep/RCont) should fail loudly and name the channel, not behave in some undefined way. Without this, the MPI-506 cannot be driven through the shared measurement interface.

Right now the converter builds the SD1 range list for the requested channel. It takes the unscaled RMS average of that range as the voltage, and the unscaled RMS of U_SD2_LOOP_UP as the resistance, the same for every channel. Both calls pass the argument by the name `ranges`, but the realizer's MeasureNoScaleRmsAvg now takes a single `range`, so both call sites need the new name. The EAK713 and MPI51X enum imports have nothing left to do here. The RE range enum I need probably lives under the shared Mpi enums namespace, so I swap those imports for that one.

For MeasureRcdRE, the MPI-506 realizer already exposes RcdReCalibration, which takes an RcdReRange. The channel enum names use "RcdRE" and the range enum uses "RcdRe". I map them by name: I replace that prefix and parse the result into RcdReRange. I could write an explicit switch instead. The switch would be safer against drift, but it would have to be kept in step with both enums by hand. The name mapping stays correct as long as the two enums keep the same suffixes. The risk is that a channel with no matching range makes Enum.Parse throw an ArgumentException at runtime rather than fail at build time. I accept that, but a test has to cover it.

The remaining IMeasurements members are MeasurePreVoltage, MeasureRpe, MeasureRBeepRContVoltageCurrentResistance and MeasureRBeepRContGenerator. The MPI-502 pattern forwards each of these to its realizer, but the MPI-506 has nothing comparable. Returning zeros or a default result would hand calibration code believable but wrong numbers. So each one throws NotSupportedException with the channel name as the message, which also tells the caller which step it tried.

Tests should check three things. Every RcdREChannel value must parse into an RcdReRange and reach RcdReCalibration. Each of the four unsupported methods must throw NotSupportedException carrying the channel's name. The voltage and resistance readings must still come from the same ranges as before. I also still need to check whether other callers of MeasureNoScaleRmsAvg elsewhere use the old `ranges` name.